When a pet's skill lands with more damage than a blocker has left, the blocker should still clear. Today a jam, a fence or a helmet hit by an oversized skill can survive. A jam should count down the jam target, a fence should be removed, and a helmet should break even when the damage goes past its hit points. Separately, a combo that jumps to the "closest" green should land on the green directly below the starting red, not on one farther off. Both problems make skills and combos feel broken, and both should be covered by tests.

Blockers like jams, fences and helmets hold a few hit points, and a skill pop carries a Damage value. The overkill case appears to go wrong: when the damage is greater than what is left, the blocker stays. My guess is that the layer-clearing logic compares damage to the remaining points for exact equality, or counts down one step at a time, rather than treating anything at or above the remainder as a clear. I need to confirm that in the blocker-state code before I change it. The fix belongs there, clamped so that overkill never pushes a counter below zero or clears more than its own layer. Capping Damage at each call site would be the wrong place for it.

To test this, I'll add a small helper, SkillHit. It builds a popping method from the node with ElimitateType.Skill, sets Damage, asserts CanPop, pops the node and settles the scene. That mirrors a pet's cast on a picked node without going through the pet UI. There are three cases, each on a fresh device. Level 22 node (0,3) takes damage 2, and the Jam target must drop by exactly one, so overkill does not double-count. Level 15 node (1,1) takes damage 2, and its Fence state's SceneState must be null afterwards. On level 47 the helmet at (4,3) holds two hit points, and a hit of 3 must leave its SceneState null.

The combo case is a separate bug. RandomAComboNode with RandomType.Closest, starting from the red at (1,0) on level 1, should pick the green at (1,1) straight below and not the one at (2,2). The diagonal one is probably winning through a poor distance measure or tie-break. I'll check how Closest scores candidates, and I'll fix the scoring rather than special-casing adjacency.

For that test, the call must return true. Because the combo marker arrives asynchronously, I'll wait with Host.RunUntil, bounded at 300, for (1,1) to report IsComboNode. Then I'll assert that (2,2) does not. Both tests depend on these level layouts staying as described, so the comments name the expected pieces.